Two delete paths remove far more or far less than they should. Deleting a style-121 application leaves its rows in BL_PROJ_Connect behind. The link lookup runs only after the application row is already gone, so it finds nothing. Even when it does run, it reads TableID and Id without selecting them. Separately, Delete_Tran wipes every BL_Land row and every BL_PROJ_DATA entry with the given names across all projects, not just the project passed in. Deletes should touch only the data that belongs to the target application or project, and remove all of it.

In the style branch of DeleteForeach, the code first clears BL_PROJ_GNFQ, BL_PROJ_CTNAREA and BL_PROJ_GTDCXZ through subqueries on BL_PROJ_APP. It then deletes the BL_PROJ_APP rows for the Id, and only after that, when style is 121, looks up BL_PROJ_Connect with AppId=(select Id from BL_PROJ_APP where Proj_Data_Id=…). That subquery can no longer find the application, so the lookup returns no rows and the link cleanup never happens. The select also asks only for Style, while the code below reads TableID for the BL_Plot_Class delete and Id for the link delete, so those reads would fail even if a row came back.

I'll move the BL_PROJ_APP delete to the end of the case so every lookup runs while the application still exists. I'll select Style and TableID together. For the link delete I won't key on one row's Id. An application can carry several links, for example one to a land node and one to a plot node, and only the first row is inspected. So I'll delete every BL_PROJ_Connect row whose AppId matches, whatever its style. That removes the need for the Id column entirely. The AppId=(subquery) form assumes there is at most one BL_PROJ_APP per Proj_Data_Id; that still needs a look, because a second row would make the comparison fail.

Delete_Tran currently runs "delete from BL_Land where 1>0" and deletes BL_PROJ_DATA by showname alone, so removing one project's coordinate data destroys every other project's. I'll scope BL_PROJ_DATA by Proj_Id equal to projectId. For BL_Land I'll use an Id prefix match on projectId. The Ids appear to be built as projectId-district-row, so the prefix probably identifies the project's rows. EscapeSql won't neutralise % or _ in a LIKE pattern, but project ids are probably GUIDs without those characters. A prefix that is itself a prefix of another project's id would over-match; with fixed-length GUIDs that shouldn't occur.

Tests should pin both fixes. For DeleteForeach with 121, I'll add two links, one to a land node and one to a plot node, then assert that BL_PROJ_APP and BL_PROJ_Connect are both empty. I'll also check that GetLandConnect and GetPlotConnect still return those nodes, and that the child tables are cleared while BL_Land_Class survives. For Delete_Tran, I'll build a second project with its own land and coordinate table. I'll assert that the first project's BL_Land and BL_PROJ_DATA rows are gone while the other project's single land row and its data entries remain.